The manual-status code in this class is very hard to follow because the field that holds the currently selected device is named 뼥뻺, and the four manual controls on the main configure form are 뻵뽘, 뻵뼉, 뻵뼪 and 뻵뽔. Those names say nothing about what they are, so anyone reading the enable, disable, hotkey or manual-send paths has to trace every use to understand them. I want readable names for the selected-device index and for those four form controls, used the same way across the project. Behaviour must not change at all.

Today the class keeps an internal int, 뼥뻺, that starts at -1. Its doc comment says -1 means no device is selected and that every indexed access checks for a negative value first. The code bears that out. The manual-send method 뻿 bails out when the value is below zero. Otherwise it indexes aoLorrenexDevices with it, and if the active clients contain the expected entry and bManualActive is set, it marks StatusChanged and calls SetManualStatus. The hotkey handler uses the same guard before reading byDeviceType from blynclightController.aoDevInfo. The field is clearly "the selected device index", so I will call it selectedDeviceIndex.

The enable path runs only when iNumberOfLorrenexDevices is above zero. It turns on four controls on mainConfigureForm, the device combo and the four grids, then calls 뼳 and 뻰. The disable path 뼋 turns off the combo, the grids and only three of the four controls. It leaves 뻵뽘 enabled, clears bManualActive and then calls 뼳. Nothing in these lines says what each control is beyond being a manual-mode control on the form. So I will give them neutral names, manualButton1 to manualButton4, in the order they appear in the enable path. That is better than guessing a meaning that could turn out wrong.

I am choosing a plain rename over the other options the code suggests. I could wrap the index in a property, turn it into a nullable int, or add a HasSelectedDevice helper in place of the repeated "< 0" checks. Each of those would change how the guard is written in many handlers. The sentinel contract is documented and used the same way everywhere, so keeping the int with -1 and the explicit "< 0" checks keeps the change purely mechanical. It stays easy to review. The asymmetry in 뼋, where manualButton1 stays enabled, also has to stay exactly as it is. Only the doc comment that names 뻵뽘 needs its wording updated so it still points at the right control.

Other classes carry their own copies of the same idea. One handler class uses 뼥뻺 to index flashSpeedSettings and the per-state settings arrays, and another uses a field named 뼞뽝 for the same purpose. I will use selectedDeviceIndex in those too, so the guard reads the same everywhere. The four controls are members of the main configure form, so that form's declarations have to be renamed as well. So do its designer wiring and every other place that reaches them through mainConfigureForm. The designer code probably also sets Name strings for these controls. That still needs a look, so that the runtime control names and any lookup by name stay consistent.

Edge cases are mostly about missing something. If anything reaches these members by reflection, by a string name, or through serialized settings, a compile-time rename will not catch it. That needs checking, though for an internal field and form controls it is probably not an issue. I also have to make sure no leftover reference to the old names survives in a file that still happens to compile, for example a local with the same unclear name in another class.

For tests, the behaviour has to be pinned exactly as it is. With selectedDeviceIndex at -1, the manual send and the hotkey handler must do nothing to any device. With a valid index, an active client and bManualActive set, SetManualStatus must get the current state and StatusChanged must become true. Enabling with at least one device must turn on all four manual buttons. Disabling must turn off manualButton2 to manualButton4 and leave manualButton1 as it was, with bManualActive false before 뼳 runs.